The combined L2 connection state lags behind reality. It only updates after all three providers (market maker, order book, BBO10) have each reported a new state. So if one provider drops or reconnects on its own, the aggregate stays stale. Consumers need the combined state to reflect the latest status of all three as soon as any one of them changes.

In Initialize, the aggregate state is built with Observable.When over an And/And/Then join of the three ConnectionState streams. A join pattern pairs the n-th value of each stream. A result is emitted only when every provider has produced its next value. Extra values from one stream are queued until the others catch up. A single provider going Badlink or reconnecting while the others stay quiet therefore never reaches connectionState. Worse, later emissions get matched against old, queued values from the slower streams.

I'll swap in Observable.CombineLatest with the same three streams and the same selector. It keeps the latest value of each stream and re-evaluates whenever any one of them emits. There is still no output until all three have emitted at least once, which seems acceptable and probably matches how these streams behave. The mapping logic stays the same: Connected or Shutdown only when all three agree, and Badlink otherwise. A test should push several changes on one stream alone and check that each one produces an updated aggregate. It should also check that mixed states give Badlink.